The tampering check in the query-string encryption test is unreliable. The altered string is meant to differ from the encrypted one, but sometimes it comes out identical, so decryption succeeds and the test fails for no real reason. The altered value should always differ.

The test encrypts "strUserID=U1001&strGroupID=G01&Index=1" with "key one" and checks that it round-trips. It expects an exception for the wrong key, and also for a string with one character changed. strAltered is built by replacing the first character of strEncrypted with "B" or "A". The choice between them, however, depends on strEncrypted[20]. When the first character happens to be 'A' and the character at 20 is not, the replacement is "A" again. strAltered then equals strEncrypted, and the expected exception never comes. Whether this happens depends on the encrypted output, so the test probably fails only sometimes.

The ternary has to test the same position it replaces. I'll make it look at strEncrypted[0], which keeps the existing Substring(1) pattern and guarantees the first character changes. Changing the replaced position to 20 instead would mean more string surgery for no gain. After the fix the test should always produce a value that differs from strEncrypted by one character, and decrypting it with the right key should throw.